The module hex in the ship grid exposes an int property called `text` that actually holds the number of shots targeted at that module. The name misleads anyone reading or scripting against it, including the battle host's text dump, which reports "target xN". Give it a name that says what it counts, and clean up the other misspelled identifiers in the battle code along the way.

Today the hex component keeps a count in an int property named `text`. It is set to 0 when the hex is set up and when the player deletes that hex's actions. It is incremented when a weapon fires at the cell and in the method that marks the hex red. The property's getter probably writes through to the `label` Text field, which would explain the name, but what it stores is a count of targeted shots. I'm renaming it to `targetedShots` rather than adding a second property beside the old one. Keeping an alias would leave two names for one value, and every caller is internal code that I can update now.

Besides the uses in this file, the battle host's state dump reads `h.text` to print "target x" when the count is above zero, so it switches to the new name. While I'm in there I'm fixing the other misspellings the host touches: `InfoPanelsValiables`, the `ZoonSwipe` field names that are set by string reflection, and `visiable`. The reflection strings matter most, because a mismatch only fails at runtime. A test should confirm the dump still prints "target x" with the right count after a hex is targeted, and that the reflected camera fields resolve.